Product import stops saving properly after one record fails. When a line in a CSV file (or an ODBC row, or a mobile product insert) is rejected by SQLite, for example because its barcode repeats one already saved, the lines after it can be lost too. Only that one record should fail: it should be counted among the bad records, and the rest of the file should be saved. Also, importing inventory documents should report how many documents were saved, as product imports already report their saved count. Callers rely on that number.

Every import path reuses one prepared SQLite command per loop. The CSV/text import loops call sQLiteCommand, the ODBC product loop calls command, and the mobile path calls MobileSQLiteInsertTow. Each wraps ExecuteNonQuery in a try/catch, logs or keeps the message, and moves on to the next row. The catch leaves the command as it is. When SQLite rejects a row, for instance on a duplicate key, the statement probably stays in its failed state. The next ExecuteNonQuery on the same command then fails or misbehaves too. One bad row should not decide whether its neighbours are saved.

The fix that fits the code is to reset the command inside each of those catch blocks. Each reset goes in its own try/catch, because a reset on a broken statement could throw, and that throw must not escape the handler that exists to keep the loop running. I could rebuild the command for every row, but that throws away the preparation, and the catches already sit exactly where recovery belongs. The "Błędnych rekordów" counting and the rule that anything other than one affected row counts as bad both stay as they are.

Separately, the document import path builds its "Zapisano dokumentów" summary from DocOK but never records DocOK in Models.Config.MobileUpdateOKQty. So the run's reported count probably reflects something stale rather than the documents saved. I'll set it next to the summary string.

The tests need to pin these down. In the CSV test I'll put a second 5901 line between the unparseable Ser line and the Chleb line. The test should then still expect exactly Mleko and Chleb in Table1, a bad-record count of 2, and a return of 2 from Run. The position matters: the duplicate has to come before a good line, or the test can't tell whether recovery happened. Its name changes to "bad_ones". For ODBC, I'll insert a Towar row with a NULL barcode into the PcMarket data. The test should assert that the three real products still land and that the message reports one bad record. In the document test I'll assert that Run returns 2, one for each of IN_0001 and Produkty_AW, instead of ignoring the result.